The auto video sync updater only works with the generic video wall configurator object, so it cannot reach what only the FDX2 series object offers. The FDX2 settings work probably needs that, such as the page tree. The updater should use the FDX2 object while its callers stay as they are.

Today AutoVideoSyncUpdater keeps the object it is given as a plain VideoWallConfiguratorObject. It passes that object to ProductModelSettingQueryCreator, ProductModelSettingUpdaterCreator and FDX2SeriesVideoWallGroupValidater. The new FDX2 menu-settings list panels already cast their configurator object to FDX2SeriesObject to get its PageTree. This updater is FDX2-only in practice, so it should hold the concrete type too.

I could change the constructor parameter to FDX2SeriesObject. That would make every caller change, so I keep the constructor signature, cast once there, and type the private property as FDX2SeriesObject. The collaborators still take it, since it is a configurator object. I keep the property name VideoWallConfiguratorObject so the rest of the class reads the same. The edge case is a non-FDX2 object: the cast now throws InvalidCastException at construction instead of failing later. A test should pin that down, and also check that an FDX2SeriesObject builds the query creator, updater creator and validater as before. I still need to look at whether every caller really passes an FDX2SeriesObject.